There is no achievement for knocking out the Rat King while playing as Splinter. Players who beat him as Splinter should get their own unlock. Each local player on a shared screen should get it in their own save. A remote player in the match should not get it.

RatKing inherits its KO handling from BossHenchman, and nothing there knows about the achievement. The AchievementID enum also needs a new entry for it, and Count has to move past it so arrays sized by Count stay correct. I'll override StateKO and call the base version first so the existing KO behaviour keeps running. Then, only in the Constructor step, which runs once when the state is entered, I'll award the unlock so it can't fire on every frame of the KO. A generic hook in the shared boss code would be broader than needed, since only the Rat King cares about this.

In that step I go through PlayerManager's players and keep only the local ones, because the unlock writes to each player's own save. Remote players probably get theirs on their own machine. A local player that is not a GamePlayerInfo is skipped. I check the selected character by its InternalName "Splinter" rather than by a fixed index. Then I pass the save, cast to StatsAchievementsSave, to UnlockAchievement. Tests should check that a local Splinter gets the unlock on KO, that other characters and remote players do not, and that it fires only once per KO.